The extras tests leave two gaps. The staff-roll test only waits 88 seconds and checks that the fourth ending scene follows. It never shows that the roll itself plays, meaning the title picture's fade starts the scroll, the scroll reaches its end, and the end picture can be clicked. The secret-weapon presets that store the upper bomb and repair levels are also untested. Nothing checks that the customize menu shows those levels, or that a battle gives the matching number of uses. Both paths should be covered so that regressions show up.

The current staff-roll test checks the scene, the BGM and the staff label, then calls play.Do("wait 88") and expects Ending4Scene. It would pass even if the roll never scrolled. The Ending3Scene registration only builds the bare Ending3SceneManager, with no title picture and no tween, so endTitleTween is probably never called. The timer alone moves the scene on. I am giving that scene a builder with a titleImg that fades in through a TweenAlpha, and whose finish calls endTitleTween on the manager. That is the hook the manager itself exposes, so the real chain runs without reaching into private state.

With that in place, I split the wait. After "wait 82" I click endImg and check that no "no active object" message comes back, which shows the end picture is up. I also check that scrolView's local y has reached scrollRange, using >= because the scroll may overshoot within one frame. Then "wait 8" leads to Ending4Scene and "wait 18" leads back to TitleScene. The total is 90 where the old wait was 88, so the final step probably needs a look if timings shift.

For the upper levels, the data tables now have 10 bomb entries and 6 heal entries. The new test first applies cheat 5, sets customizeFlag to 1 and opens the secret-weapon menu. It expects bombLevelLabel 6, the heal max-level marker to be active, and a cost of 16000G shown in green after pushing the bomb button. Then it applies cheat 7, loads stage 1 of GameScene and reads the count labels under bomb and heal. It expects 5 and 3 uses.

Building these scenes may pull in other pieces that start hidden, such as the loading overlays and the transfer dialogs, so those builders use a shared helper that adds objects inactive. Both tests end by asserting that play.Errors is empty, so any missing object the scenes touch would fail them loudly.